Several small TextPad behaviours are wrong. Printing a second time skips text or prints nothing, because a new job does not start from the top. A last page that holds only whitespace is never drawn. Choosing New after confirming, or on an unmodified file, clears the text but keeps the old file name and status bar text, so the next save goes to the old file. Confirming Quit on an edited file exits abruptly instead of leaving through the usual quit path. The word-count message reports a number two lower than it should.

Printing state lives in fields. `PrintDocument1_PrintPage` consumes `pageText` and `index` across pages, and nothing resets them between jobs, so a second print or preview continues from where the last job stopped. I will hook `BeginPrint` in the `PrintDocument1` property setter, in the same place as `PrintPage`, and unsubscribe it alongside. That hands every job a clean start without threading a reset through each menu handler that triggers printing. In the page handler, the final-page branch currently requires `word` to be empty and also requires `Strings.Trim(pageText)` to be non-empty. A remaining chunk of only spaces or blank lines therefore never reaches `DrawString`. Testing only for an empty `word` lets that chunk render.

The New handler clears the editor in two places and never touches `SaveFileName` or `StatusBarPanel1`. I will restructure it so a "No" answer (a response other than 6) returns early. Both remaining paths then share one clear that also blanks the save name and the status text. A test should check that after New, a Save prompts for a name instead of writing to the previous file.

In the quit handler, a "Yes" calls `Application.Exit()` directly, which bypasses the `if (!Editor.Modified)` block right after it. Clearing `Editor.Modified` on "Yes" sends the confirmed case through that same block, so both paths leave the same way. I still need to check what that block does and make sure it cannot raise a second unsaved-changes prompt, for example from a form-closing handler. When the answer is "No", `Modified` stays true and the block is skipped, as it is now.

The word count shows `c - 1`. The fix is `c + 1`, and the test pins that a known text reports exactly its word count. Edge cases worth testing are empty text, a single word, and text ending in whitespace. I should confirm how `c` is initialised so the empty case does not report a spurious count.